When measurements are imported, the stored analysis measure does not carry the country and meter type the import was run with. Imported rows should keep the chosen country (for example "AT") and meter type (for example "BIA"), so later analysis can filter and group them correctly.

Right now, when an analysis measure does not already exist, the import calls Recalculation.Recalculate on ami to get amiReloaded. Only after that does it set Country and MeterType, and it sets them on ami. The comment next to this code already says amiReloaded is what gets stored, so the values land on the wrong object and the stored record may lack them. The cause is ordering and target. The simplest fix is to set _country and _meterType on amiReloaded.

I could set them on ami before recalculating, but that only works if Recalculate copies those fields, and I would still need to check that. Setting them on the stored object does not depend on that. The overload check that follows still reads Sex, Age and Height from ami, and I am leaving it as it is. A test should import with a country other than the default, such as "AT", together with "BIA", then assert the stored row's country and metertype columns next to the existing ffm and sex checks.